When the heavy weapon (Skill_LaserGun) is held through a jump and its time runs out, the weapon object can be killed twice. The second kill destroys the instance that the pool has already taken back. The next use of the skill then gets a destroyed object and logs errors. Using the skill again should work cleanly.

Kill hands the object back with pool.Despawn when the first branch's check passes, probably an is-spawned test. Any other object goes to Object.Destroy. An object that has already been despawned fails that check, so a second Kill destroys it. The pool's despawned list still holds its transform, so the next Spawn probably hands out a dead reference. The jump path seems to be the route that ends the weapon twice. Guarding every caller against calling twice would be fragile. I would rather make Kill idempotent: before destroying, scan pool.prefabPools and skip the destroy if any despawned list already contains the transform. Objects the pool never made are still destroyed, and I update the doc comment to say so.

The scan needs System.Linq. It is linear, but Kill is not hot. The test should jump during the skill, let it expire and cool down, click it again, and expect the laser gun with no entries in Debug.Errors.